Object drawing in world-offset space needs one more on/off option per call, and the drawing helper is being reworked to accept it. The swiper and its hand must keep drawing exactly as they do now, with no rotation and no visual change.

Right now DrawSwiper and DrawSwiperHand call WorldOffsetDraw with only the sprite batch, UISheet, a location and scale. They rely on whatever the method does when nothing more is passed, which is probably an angle default. WorldOffsetDraw is gaining a boolean right after the angle. The line renderer's helper will pass false there, between _angle and DrawRect. Once that happens, the short form these two methods use probably no longer resolves the way it did. It may become ambiguous against another overload, or the angle may stop being optional.

The simplest fix is to pass an explicit angle of 0 at both call sites. I do not want to reorder parameters or add a special overload for them. Zero is what the swiper has always meant, so I am only stating the current behaviour outright. The new flag then comes from its default and stays off. Other callers of WorldOffsetDraw elsewhere still need checking. A test should confirm that the swiper and hand still draw at vLocation plus lerper.Value (the hand adding LerpOffset) with no rotation.